The search-by-column enums use names that no longer match the columns they filter on. FindColumns, for example, maps PARTNER, ADDRESS and TEL to trade prices. The goods-download filter should use member names that follow the underlying column names, so callers and readers can tell which column each option searches.

The goods-download query switches on queryParams.FindType. GoodsName filters pfullname, GoodsCode filters pusercode, and GoodsStandard filters Standard, each with a LIKE on a %FindText% parameter. The members of GoodsDownloadFindType are being renamed to PFullName, PUserCode and Standard. The same renaming is happening in FindColumns and WhsQueryColumns. So this switch no longer compiles until its case labels use the new names. The filtering itself does not change. Each case still appends the same column condition and adds the same parameter.

I am only updating the case labels here, not adding aliases or mapping old names to new ones. Keeping the old names would keep alive the misleading labels this rename is meant to remove. I still need to check every other reference to GoodsDownloadFindType, such as UI code, request binding and any serialized values. Those probably rely on the enum's numeric values rather than its names. A test should confirm that each FindType still produces its expected column filter and parameter value.